After a team match, the end-of-game rank panel shows the player's rank as it was before the stars earned in that match are counted. A promotion, or a new star, is not visible until later. The panel should show the rank and star the save now holds.

In the team game-end flow, `gp.ShowRank()` on the `GameEndRankPanel` runs right after the panel is fetched. `GlobalManager.AddStar(star)` runs much later, after the score fields are filled. So the panel reads the rank before this match's stars are applied, and it shows stale data whenever stars change the rank. I could have the panel take the earned stars and work out the new rank itself. That would copy the rank logic out of `GlobalManager`, though. It is simpler to call `ShowRank()` just after `AddStar(star)` and before the gold and play-count updates. The panel then reads the saved state that was just updated.

In the team test I'll pin this down against the expected `rank` already asserted on the save. The `labRank` text must read "Corporal" when rank is 6 and "Private" otherwise. The `iconRankStar` image sprite must be named "star-" + rank % 6. That covers the case where rank 6 changes the label and wraps the star index back to 0, which is exactly where the stale value would have shown.